The git layer tests and the workspace job tests each build the same scaffolding by hand. Each creates a temporary folder, a portable git shell and client, and a faked app context, then commits a starting repository and opens it through the repository model. Each also has its own git, file and fake helpers, and its own cleanup. The copies have already drifted apart: different fakes, different folder names, and inline repository setup inside individual tests. I want both suites to share one setup so the next suite that needs a real temporary repository doesn't make a third copy, and so fixes land in one place.

Right now WorkspaceJobTests owns everything in its constructor. It makes a temp root named "workspace-" plus a GUID, a GitShell over the portable git, a GitClient, and a usage tracker and diff view model factory from its nested Fake, which is a RealProxy. The app context is also a Fake, and its GetService answers through a private Service method backed by a KeyedOperationQueue. The constructor then initialises "work", sets the identity, commits a.txt, and opens it through RepositoryModelFactory. GitLayerTests does nearly the same with a "git-layer-" root, a NullObject proxy and a TestAppContext, and commits a.txt and b.txt. Individual tests also repeat themselves: the new-repository test inits and configures its own folder, the sync test builds a bare origin and a clone by hand, and the tools test calls GetLocalRepository with the ".git" path spelled out.

I'm putting this in an abstract base that both classes derive from. Its constructor takes the starting files as path and text pairs, so WorkspaceJobTests passes just a.txt with "a\n", and GitLayerTests passes its two files. I'm choosing a base class over an xUnit class fixture on purpose. xUnit makes a fresh instance per test, and these tests mutate the repository, so a shared fixture would leak state between tests. A base class keeps the per-test lifetime and also keeps the field names the test bodies already use: root, work, shell, gitClient, usageTracker, repositories and repository. Those become protected.

The base needs the helpers the tests lean on. Git, Write and Read have to be reachable, since the tools test runs Git against root and the workspace tests read files back. NewRepository inits a folder on master and sets the identity. Open wraps the GetLocalRepository call with the ".git" directory path. AddOrigin makes the bare origin and adds it as a remote of work. Clone must do what the sync test did inline: clone into root and configure user.name and user.email in the clone. Fake moves out of WorkspaceJobTests into the base's file along with the remoting usings, which this file then no longer needs. Whether NullObject and TestAppContext are still used anywhere after GitLayerTests switches over still needs a look. In GitLayerTests, the clone scenario can use the shared repositories factory instead of building a second RepositoryModelFactory.

Dispose becomes virtual. WorkspaceJobTests drops its UserError handler first and then calls the base. GitLayerTests disposes its server and shared cache and then calls the base, which shuts the repository down and clears read-only attributes before deleting root. That moves the repository shutdown after the server and cache in GitLayerTests. I expect it's harmless, but I'll keep it in mind if teardown starts failing.

Some details change quietly. Both suites now use a "git-" prefix for the temp root. That's fine because the GUID keeps folders distinct. The queue, the SmudgeTail and the RepositoryFactory answers from Service are unchanged, and there is still one queue per test instance. The base constructor runs before the subclass body, so the error handler is registered only after the repository is opened. Nothing in the setup raises user errors, so that ordering is acceptable.

This doesn't change behaviour, so there's no new assertion to write. What needs pinning is that every existing test in both classes passes unchanged, including under Mono where RealProxy has to keep working. The new-repository, sync and tools tests are the ones to watch, because they now go through NewRepository, AddOrigin, Clone and Open instead of their inline setup.